When the limit is not yet reached, tapping "create marathon" on the marathon list sends the user to a creation-mode selector screen first. It should instead open the category selector directly, so creating a marathon takes one fewer step. The limit warning should stay as it is.

The add handler checks teacher.module.Services.Prefs.GetMarathonList().list.Count against 10. At 10 or more it shows Strings.MarathonListFilled. Otherwise it pushes MarathonCreationModeSelectorPage. I keep the check and the alert unchanged and only change the page that is pushed to MarathonCategorySelectorPage. I am not adding a setting to choose between the two flows, because creation should simply start from categories. With the mode page no longer reached from here, the teacher.Services.Providers.Ai import in this file looks unused, and I drop it. Whether the mode page and the Ai provider are still used anywhere else still needs a check.

ListItem derives from ViewModels.BaseViewModel, which is a relative name inside teacher.module.Views. It probably resolves against the wrong namespace, or becomes ambiguous, once the imports change. I spell it out as teacher.ViewModels.BaseViewModel, and I do the same for CheckboxItem in the category selector. A test should confirm two things. With fewer than 10 stored marathons, tapping add lands on the category selector. At 10 stored marathons, the filled alert still appears and nothing is pushed.